Several Windows Forms controls cast values to Control when they are already typed as Control. That includes the row editors read back from the layout panel in this file. The casts add noise and hide the code's real intent. Remove them without changing any runtime behaviour.

In both the getter and the setter that count visible rows, the code reads the column-1 editor with m_layoutPanel.GetControlFromPosition(1, rowIndex) and wraps the result in an explicit (Control) cast. GetControlFromPosition already returns Control, so the cast is an identity conversion. It produces no runtime check and has no effect. I drop it in both places so the type is stated once, by the declaration. The same kind of redundant cast or "as Control" shows up in other controls, and I clean those up alongside this file.

Nothing else should change here. The setter keeps its null test. The getter still dereferences ctrl without one, as the nearby comment says. That gap is a separate issue that still needs a look, and this cleanup neither fixes it nor makes it worse. I don't expect a new test. The check is that the project builds cleanly and that any existing visible-row-count behaviour behaves exactly as before.